The managed interop structs for three floats and three doubles are named glm.detail.af and glm.detail.av. Those names are unclear, and they do not match the native types the PointCloudViewer entry points expect, which the mangled symbols spell as Point3Df and glm::Vec3d. I want the C# types to carry names matching the native signatures. The GUI's camera-correction and inverse-projection code should keep working unchanged.

Today the GUI declares locals of glm.detail.af for the attitude in adjustCamera and setActiveCamGUI, and for the pixel and point passed to pcvCalculateInverseProjection. The principal point and lever arm are glm.detail.av. The P/Invoke declarations in Module1 take pointers to these same structs. Their EntryPoint strings, except pcvTransformEnu2EtrsGk's, which mangles Point3Dd, already mangle the parameter types as Point3Df and Vec3d in namespace glm. I am renaming the float struct to a top-level Point3Df and the double struct to glm.Vec3d, so the C# matches the native ABI names. Both keep three fields named x, y, z of the same width, in the same order, so the memory layout passed through the pointers does not change. Only the names change.

This file only needs its type references updated. The pixel initializer, the out-parameter point, and the attitude, principal point and lever-arm locals all keep their fields and usage. The Module1 externs change alongside, including the doc comment about the overload that takes two pointers to the float struct. The glm.detail namespace goes away, so I still need to search for any other references to glm.detail.af or glm.detail.av, or they will fail to compile. Point3Df is now global, so a name clash with any existing type is worth checking. A test should confirm that inverse projection still returns the same Point3Dd for a known pixel and depth. It should also confirm that camera corrections round-trip through pcvGetCameraCorrections with identical values.